The SharePoint map part business type is not yet wired into the add-in's connect and disconnect cycle the way the dashboard and linked-result types now are. On connection, the map part type has to be registered with its site connections property and its waiting, busy, cancelled and error variations, and its host events hooked. On disconnection, all of that has to be undone and every COM reference released. Users also need a way to create a new map part, for lists or document libraries, as one undoable step. Separately, feedback for a successful new query should report it as succeeded.

Today the sync-finished handler in this class unhooks itself and then chooses a feedback action. A failed command gives QueryFailed. A successful new query gives QueryExecuted, and a successful refresh gives QueryRefreshed. Only a new query passes its sync definition along, taken from the MapPartSynchronizer's RefreshContext; refreshes pass null. The feedback side wants a successful new query reported as a success, so I am switching that branch to QuerySucceded and leaving the failed and refreshed branches alone. I still need to check that QuerySucceded exists on EmjFeedbackAction, and whether anything else still relies on QueryExecuted.

The larger need comes from the add-in class. In its SharePointMapPart initialization step it creates an SPConnectorBusinessTopic, subscribes TopicRefresh to SyncManager.Instance.AddSyncToQueue, and calls Connect(app). It also creates and connects the dashboard and linked types, but subscribes TopicRefresh for neither. So this class needs a Connect and a Disconnect that match its siblings. Connect stores app.BusinessTypeRegistry and registers the type. If registration leaves _spaiConnectorBizType null, it returns early, before adding custom properties, creating variations or hooking events. Otherwise it adds the custom properties, creates the four variations and hooks two events. BusinessTopicAdded handles a map part topic being added to a map. Refresh handles the host refreshing one. The linked type hooks only Refresh, and this type needs both.

I am modelling Disconnect on the dashboard's version. The work that can throw goes in a try: unhooking both events, removing the variations and unregistering through unregisterBusinessType(app). That whole block is guarded by the null check, so a Connect that bailed out early is safe to tear down. The finally always releases the four variation objects and the business type through ComUtilities.Release, then nulls those fields and the registry field. That way a failure while unhooking or unregistering cannot leak COM references or leave stale fields behind for a later reconnect.

For creating a map part I want one public entry point that takes the document and a QueryFilterType. It asks for the query through MMUtils.CreateQuery. If the user cancels and gets a null sync definition back, nothing happens and no empty transaction is recorded. Otherwise it runs an SPAICreate inside TransactionManager.Instance.PerformTransaction, keyed on the map identifier for the document and captioned with the SharePointMapPart resource. The dashboard's editMapPart already uses this transaction pattern, so following it gives users a single undo for the new topic. The new part then refreshes, and that refresh goes through the sync path above.

Tests should drive this through the add-in's OnConnection, as the test class does. After connecting, the map part type should be registered with its variations, and after disconnecting it should be unregistered with nothing left behind. Creating a map part should add one topic under one undoable transaction, and a cancelled query should add nothing. A successful first sync should report QuerySucceded together with its sync definition, and a refresh should report QueryRefreshed with no sync definition.